Printing from the editor does not work when it runs on Mono. The preview dialog there has a ToolBar rather than a ToolStrip, so none of our custom controls appear: no paper size, orientation, page settings or print button. Printed pages also come out wrong because CUPS reports no printable area, and the final print keeps the preview's controller. Printing on Mono should behave as it does on .NET.

The preview form currently scans its own Controls for a ToolStrip and returns early if it finds none. On Mono the built-in dialog uses a ToolBar, so the return skips all the customisation: the 30-pixel height, the paper-size and orientation combos, and the page-settings item. I could try to adapt to Mono's ToolBar, but everything after that point works on ToolStrip items. It is simpler to create a ToolStrip, add it to Controls, and seed it with a "印刷" button so that position 0 still holds a print button, just as it does on .NET. The rest of the setup then runs unchanged. The new PrintTests presses index 0 and the "ページ設定" item, so that part must hold on both runtimes.

In PrintPage, Rectangle.Ceiling(PrintableArea) is empty under CUPS. I fall back to e.PageBounds when it is empty and keep the existing origin and hard-margin logic. Before Document.Print I set a fresh PrintControllerWithStatusDialog wrapping a StandardPrintController, because Mono's preview leaves its preview controller on the document. The test should check that a real print produces exactly one new PDF, and that the settings dialog round-trips the split-print and footer values.